Our play tests reach several game features through back doors instead of the way a player does. Finishing a level calls the results panel's star-bar fill by hand three times, as if standing in for the panel's open animation. Nothing checks that a player can skip the level intro or that tapping the screen makes the creature jump. Nothing checks that paying coins for a checkpoint continue without enough coins brings up the shop. The tests should use the real buttons and the real animation so they catch these flows breaking.

Today Finish touches the goal and waits for the results panel. It then runs three loops of Host.Run(0.6f), each followed by a direct call to ResultsPanelAnimator.ResultsPanelProgressBarFill, and ends with one more 0.6 s wait. That copies what the panel's open animation would do, so a broken animation or missing events would go unnoticed. The results panel in the built game scene now gets an Animator with an "Open" state and fill events at 0.6, 1.2 and 1.8 seconds. So I can drop the manual calls and just run the host for 2.4 s, which covers the last event plus the same tail wait as before. Driving the real animation is better than keeping the helper calls, because the test then proves the events are wired to the right method.

The intro panel now has a SkipButton wired to SkipIntroAnimation. I'll add a test that loads w1_l04 with the tutorial state set to end and waits for the Game scene. After one step it asserts "Intro Panel" is open, presses SkipButton, and expects "Ingame Panel". Then, after letting things settle for 1.2 s, it touches the platform item with a tap. That alone must not make the character jump, which is probably because the tap lands on a UI item and is not a screen tap. A raw touch at screen centre and one step should set Character.jumped and give an upward Rigidbody2D velocity. The Step right after the scene check matters, since the panel manager may need a frame to open its initial panel.

In the checkpoint test, pressing ContinueCoins at a cost of 21 leaves the results panel as the open panel. The game scene now builds the shop popup too, so I can also assert that GetTopPopup returns "Shop Popup". That pins down that the short-of-coins path sends the player to buy coins instead of doing nothing. The revive-token path that follows stays the same.